The converter mishandles the record-end "y" in DATEV postings files. In KNE (ED) and OBE (DE) booking records, a field that comes last before the "y" (Kost-Menge, Skonto, Kost1) is not read correctly, so its value goes missing from the exported Buchungsstapel. In OBE master data the opposite happens: a "y" inside an account or person name is taken as the end of the name, so "Hypothekenzinsen" or "Meyer GmbH" gets cut short. Trailing optional fields should export their values, and names should keep every letter.

The readers find the end of each variable-length field by scanning forward until a known terminator. In the KNE reader, the Kost-Menge loop stops at "h", char 30, char 186, "j" or char 179. The Skonto loop stops at the same set minus "h", and the EU-Steuersatz loop stops only at char 179. The OBE reader does the same for Kost1, Kost2 and Skonto, stopping at char 30, char 186, "j" or "o". A later loop, the one that turns "1900" into 19, stops only at "o". None of these treat "y" as a terminator, yet "y" closes every booking record. So when one of these fields is the last thing before the "y", the scan runs on without reaching its own terminator, and the value probably never gets assigned.

The fix that follows from this is to accept "y" as a terminator in each of these loops. The loop already handles parsing and advancing the position, so adding "y" lets it close the field at the record's end. Amounts and cost-centre codes never legitimately contain a "y", so this cannot cut a real value short.

The OBE Kontenstamm parser has the reverse problem. It ends KontoBezeichnung at char 28 or at "y". The name lies between char 30 and char 28 and is free text, so a "y" inside it ends the name too early. Here I remove "y" from the condition and rely only on char 28. I also update the summary comment to say that a "y" inside the name is text. Person names in the GP master data probably go through a similar scan further down, and that scan needs the same review.

While in the OBE header code, I also want to check the Passwort read. It takes three characters at offset 43, while Anwendungsinfo starts at 47. That leaves one character unaccounted for, so four is probably the intended width.

For tests, I extend the existing KNE test with two more bookings, each ending right before "y". One carries k500, where the Kost-Menge field (index 38) should read "5,00". The other carries h300, where Skonto (index 12) should read "3,00". Both bookings go in at the same amount and opposite sign, so they cancel. The expected log text about the totals mismatch (0,01 versus 69,00) therefore stays the same. The OBE DE test gets the same pair, using f100 for Kost1 (index 36, the quoted "100") and h300 for Skonto. I add a new test that converts one DE file with an account 4400 named "Hypothekenzinsen" and another with person records whose name is "Meyer GmbH". It asserts that the SKBeschrift line is exactly 4400 with the full name and "de-DE", and that the GP_Stamm line starts with 10000 and "Meyer GmbH".

On edge cases, a field followed by a proper terminator such as char 30 before the booking text must behave exactly as before. The existing assertions on lines 2 and 3 cover that. A "y" inside a name must not end the record early, and the master-data test covers that by putting the "y" near the start of each name.